When a user clicks or selects cells inside a region of type XLSM, the client never recognises that the selection touches that region, so no popup appears for it. Only COEDIT and READONLYCOEDIT regions are matched today. XLSM regions should be detected against their actual cell range, so that selections touching them behave like selections on the other region types.

In the selection handler, the switch on the region's ObjType builds wholeObjRange only for COEDIT and READONLYCOEDIT. It uses the full grid up to rows2007 by cols2007 for FULL_SHEET regions, or for regions whose rows is -1, and otherwise the firstRow/firstCol block. Every other type leaves wholeObjRange null. The code then calls Application.Intersect(target, wholeObjRange) unconditionally. For XLSM that means there is never a range to intersect, so the region is never reported, and Intersect is probably being handed a null argument.

I'll add an XLSM case. It takes ad.realRange and converts it with ToRange against ad.ws.GetWorksheet(). That range is the region's true extent, so I prefer it to rebuilding one from firstRow/cols the way the coedit branch does. I'll also guard the Intersect call so any type that is still unhandled yields a null innerRange instead of calling Intersect with null. The existing dispose of wholeObjRange already checks for null. A test should show that a selection overlapping an XLSM realRange yields a popup, a selection outside it yields none, and a selection over some other unhandled type does not throw.